The SlotoHeroes controller still mixes in the old SM prefix. It imports the shared Autofac factory and remote-resources asset helpers from SM namespaces, and it uses "SM.*" channel names when it talks over the event bus to PetBook, InGameStore and its own widget-removal channel. Other features are moving to BRITEVEX-prefixed namespaces and channels. Anything publishing on the new channel name will not reach this controller, and its own messages may not reach the renamed features. The controller should use the BRITEVEX naming consistently, like the rest of the codebase.

Right now the controller imports its factory and asset helpers from SM.AutofacExtensions.Factories and SM.RemoteResourcesExtensions.Assets. Channel names are passed to the event bus as plain string literals. It subscribes to "RemoveSlotoHeroesWidget" on "SM.SlotoHeroes", publishes "InitializePetBookByConfig" to "SM.PetBook", and publishes "InitInGameStore" to "SM.InGameStore". The "Widgets" subscription for "WidgetContentReleased" has no prefix, so I leave it alone. The other features are renaming their namespaces and channels to BRITEVEX at the same time. Their controllers use "BRITEVEX.Machines", "BRITEVEX.Arena:Coins" and so on. If this file stays behind, the build breaks on the usings and the messages quietly stop matching.

The fix is a straight rename. I swap the two usings to their BRITEVEX equivalents and change the three channel strings to "BRITEVEX.SlotoHeroes", "BRITEVEX.PetBook" and "BRITEVEX.InGameStore". The event names stay exactly as they are. I could pull the channel names into shared constants, but the neighbouring controllers all keep inline literals, so I stay with that pattern to keep the change mechanical. The risk is a mismatch. The event bus routes only on exact strings, so every publisher and subscriber on these channels has to be renamed in step. That includes the PetBook and InGameStore subscribers and whoever sends "RemoveSlotoHeroesWidget". I still need to search the project, and any configuration or data files, for leftover "SM.SlotoHeroes", "SM.PetBook" and "SM.InGameStore" strings.

A test should pin the exact channel and event strings each method uses. With a mocked event bus, InitStore should publish "InitInGameStore" on "BRITEVEX.InGameStore", and the PetBook init should publish on "BRITEVEX.PetBook". Publishing "RemoveSlotoHeroesWidget" on "BRITEVEX.SlotoHeroes" should trigger RemoveWidget.